Several Unity scripts assign a transform property through chained assignments into temporary locals that are declared and never read, and one height formula adds a negated constant. The scripts should read as plain, idiomatic C#, with the same runtime behaviour.

In indicadorAscensorControl, the height calculation maps the platform's local y from the platformaBottomY..plataformaTopY range onto indicadorRange (2.35) and then writes "+ -1.175f". It then copies the indicator's localPosition, sets y through a chain that also stores into an unused local y, and assigns back through another unused local, newPosition. The unused locals only add noise. The odd "+ -" form invites a misreading of the offset even though the value is correct. batteryControl has the same pattern: newY, newEulerAngles and newRotation are written and never read.

I keep the copy-modify-assign sequence. Vector3 and Quaternion are structs, so setting localPosition.y directly on the transform won't compile, and the local copy is needed. I write the offset as "- 1.175f", which gives the same value. Nothing else changes. The other scripts with this pattern probably need the same cleanup, and I'll check them. A test should pin the indicator's y at the platform's bottom (-1.175) and at its top (+1.175).